Many test setup routines repeat the same hand-rolled loop. Each one splits "Table:KeyColumn" strings and issues a DELETE for each reserved ID range, and the copies have already drifted in form. Clearing a test's reserved rows should be one shared, one-line call. That makes each setup easier to read and means a fix to the cleanup reaches every test at once.

Today this setup clears Anrede, ContactCategory, KomTyp and ModuleGroup by looping over "Table:Key" strings. It splits each one on ':' and runs "DELETE FROM table WHERE key BETWEEN 810000 AND 811999". The same pattern appears across the Kontakt, Chor, Contract and PersoForms tests, each with its own range. Some split once into parts and others call Split twice inline. Nothing is broken, but it is copy-paste, and any change to it means touching every copy. So I'm adding a small shared helper, TestRows.Delete(db, from, to, params string[] tableKeys), and replacing each loop with one call.

Keeping the "Table:Key" string form rather than introducing a tuple type lets the existing lists move over unchanged, which keeps the risk of typos low. The order of the list must be kept, because some lists put child tables before their parents, so the helper has to delete strictly in the order given. Both bounds stay inclusive, as with BETWEEN. A test should pin that rows at both ends of a range are removed, that rows just outside it survive, and that the tables are processed in the order passed.